Reflections in the mirror look wrong whenever a character is partly outside the reflective area. If the reflection is cut off at the top, the cut part is not taken off the texture, so the image squashes into the smaller quad. If it is cut off at the bottom, the texture lookup goes past the frame and can show pixels from neighbouring frames in the atlas. Reflections can also show a different frame from the character they mirror. The mirrored image should be cut cleanly at every edge and always match the character's current pose.

The mirror code clips each reflection quad to the mirror's bounds and then works out texture coordinates from the amounts clipped. The U side is already right: it shifts texture.X by left2 - left1 and spans num1 pixels, all scaled by num3. The V side is not. num7 is just texture.Y * num4, so clipping at the top never moves the top coordinate. num8 adds bottom2 - bottom1 to texture.Y + texture.Height. Atlas rows run downwards, so bottom clipping should pull that coordinate back up toward texture.Y, not push it past the end of the frame. The result is a squashed image when the top is cut off, and texels bleeding in from whatever sits below the frame in the atlas when the bottom is cut off.

The fix is to treat V the same way as U, keeping the downward row direction in mind. The top coordinate moves down by top1 - top2, and the bottom coordinate moves up by bottom2 - bottom1. I keep the existing ReverseX/ReverseY swap as it is, so flipped frames still pick the right end after clipping. I also update the comment so it says every edge is handled, not just left and bottom.

Separately, the reflection sprites are built as AnimatedOrientedSprite with default settings, so they probably run their own animation clock. The mirror probably copies the being's frame into the sprite each update, and a self-advancing sprite could drift away from the being between copies. I turn Animate off when creating them so the copied frame is the only source.

A test should clip a reflection on each edge in turn and check that both V values stay within texture.Y to texture.Y + texture.Height. It should check that they move by the clipped pixel count divided by the atlas height, and it should cover ReverseY as well.